When support information is collected for a TargetLink installation, only the log files and user settings files are included. Setup-related data for the installation is missing: the setup information, the setup configuration and the setup logs. Support staff need these to diagnose installation problems.

Right now, for each installation set, the support-info provider adds a LogFiles entry and a UserSettingsFiles entry, both keyed by installationSet.GUID, and then returns suppInfoList. Nothing covers how the installation was set up, so install-time failures cannot be investigated from a collected support package. I am adding three more entries alongside the existing two, so setup data follows the same per-installation pattern. The setup information and config files sit under the installation's root directory, so those two take installationSet.RootDirectory. The setup logs are probably stored per installation GUID, like the existing logs, so that item takes the GUID. I am grouping the new classes under an InstallationSettings namespace, which this file then imports.

Edge cases: RootDirectory may be empty, or the setup files may be missing. The new items should probably handle that gracefully rather than throw and break collection for the whole list. A test should check that each installation set now contributes five items, and that the setup items point at the right directory or GUID.